The collimator annotator's Calculate method is hard to read because its local names do not match what it does. The text it builds is held in a builder called patientHeight. The streamed volume-set object is named as if it were a patient overlay. There are also throwaway names such as tmp, ovDob and val. Anyone who opens the method to change how NM or PT collimator type is shown is misled before they start. I want the locals renamed to say what they hold, with the annotation output unchanged for every modality and input path.

Calculate resolves a parent data object in one of two ways. If an image is given, it casts the image to IHierarchicalDataObject and takes its Parent. If there is no image but a volume is given, it streams the volume set through IDataObjectStreamable, takes the Parent of the streamed object, and also takes the first original image of the first volume as hierarchicalDataObject. With no parent it returns an empty string. Otherwise it reads the modality. For NM it walks the DetectorInformationSequence and takes the first item that has a CollimatorType. For PT it reads CollimatorType straight from the parent. Any other modality gives nothing, and any exception gives string.Empty.

The logic is fine. The names are the problem. The builder is called patientHeight. The streamed object is patientOverlayDataObject and its hierarchical cast is ovDob. The image cast is tmp. The presence flag returned by the DAIUtil lookups is val. Someone reading the NM branch sees "if (val)" and patientHeight.AppendFormat, and has to work out that this means "a collimator type was found, so emit it". The sibling annotators are getting the same kind of cleanup. One of them is renaming its image-to-hierarchical cast to hierarchicalImage, so I use that name here too.

I am renaming only: patientHeight becomes collimatorText, tmp becomes hierarchicalImage, patientOverlayDataObject becomes streamedDataObject, ovDob becomes hierarchicalStreamed, and val becomes found. I could also tidy the structure while I'm here. The empty-builder early return could become string.Empty, the NM loop could be pulled into a helper, and the broad catch could be narrowed. I'm leaving all of that alone on purpose. This pass needs to be reviewable as a pure rename, so that any change in output can only come from a typo. Mixing in structural edits would make that harder to check.

The flag needs care because one variable is reused. In the NM branch the same flag is first set by GetDataObjectArrayValue for the sequence. Inside the loop it is overwritten by each GetStringValue call. After the loop it decides whether strValue is appended. Renaming it to found has to keep it as a single variable passed by ref at all three sites. Splitting it into two variables would change which value the post-loop check sees. Other things stay exactly as they are: modality matching through ToUpper and Equals, the index-zero access to Volumes and OriginalImages, and a non-hierarchical image leading to the empty-result path.

Nothing outside this method refers to these locals, so the renames stay inside Calculate. The Modality property and the DAIUtil and AnnoUtil calls keep their names. I'll still search the project for any other annotator that uses patientHeight for an unrelated value, since that would be the same confusion elsewhere. The sibling files have their own renames, which are handled separately.

A test should pin the current output so the rename can be shown to be behavior-neutral. The cases are:
- An NM parent where the first detector item has a collimator type and a second item has a different one; the first value is expected.
- An NM parent where only the second item has one.
- An NM parent with no collimator type in any item, or with no detector sequence; empty is expected.
- A PT parent with and without CollimatorType.
- A parent with some other modality; empty is expected.
- A non-hierarchical image.
- A null image with a volume whose set is not streamable.
- A path that throws inside the try; string.Empty is expected.